On the hand-roles management screen, saving a role throws an exception whenever the amount box (txtRolesCount) is blank or holds non-numeric text. This happens both when adding a role and when editing one. A blank or unparseable amount should be saved as 0, with no crash.

Loading an existing role can also go wrong when its linked overtime item key or delayed-consumption item key has no value. A missing key should be handled the same as a key of 0: no linked item shown, and nothing left over from a previous selection that a later save could store.

Both save paths, add around line 202 and edit around line 279, set model.f_amount with Convert.ToDecimal(txtRolesCount.Text). That call throws FormatException on empty or non-numeric text. The existing comment admits this and relies on Loaded putting "0" into the box in add mode. That only protects the first state of the field. Once the user clears it or types letters, the save crashes. In edit mode nothing seeds the box at all.

I want to switch to decimal.TryParse and fall back to 0. I'm choosing this over a validation message that blocks the save because the wanted outcome is that blank input means zero. The fallback is also cheap and matches what Loaded already seeds. I'll write it the same way in both places with an explicit out variable declared first, so it works under older C# versions. Each use sits in its own method, so the two `decimal amount` declarations should not clash, but I still need to check that no local named `amount` already exists in either scope. TryParse uses the current culture, as Convert.ToDecimal did, so decimal separators behave the same as before. One thing to note: text like "abc" now silently becomes 0 where it used to raise an error.

On load, the code compares HandRolesModel.i_server_pk == 0 and i_consumption_server_pk == 0. Comparing those fields to 0 with `==` while I also call GetValueOrDefault on them means they are nullable. A lifted comparison of null to 0 is false, so a null key falls into the else branch, which probably tries to look up or display a linked item that does not exist. Using GetValueOrDefault() == 0 sends null into the same "no link" branch as 0. For the consumption key, that branch also sets consumptionServerModel to null, so a save after loading cannot write back an old key. I'll update both comments to say that a missing key counts the same as 0.

Nearby code still calls .Value on other nullable fields, such as i_over_time, i_consumption_exceed_minute and f_consumption_capping_money. Those would throw on null too. They are outside this task, but they deserve a separate look.

Tests should cover saving with an empty amount, whitespace, letters, and a valid decimal such as "12.5", in both add and edit mode, and confirm f_amount is 0 or the parsed value with no exception. For loading, test roles with i_server_pk and i_consumption_server_pk set to null, to 0, and to a real key. The first two should leave the text boxes empty and consumptionServerModel null, and the real key should still show its linked item.